Exporting selected profiles builds each target path by gluing the export folder and file name together with a hard-coded backslash. On systems where the separator differs, or when the chosen folder already ends with a separator, the exported files land at the wrong path. Export should write each profile into the chosen folder correctly on every platform.

The export loop walks a copy of PCUiUserControlTabSaveLoad.Instance.SettingsListSelectedItems. For each item it forms ExportProfilePath as ExportFolder, then a literal backslash, then SettingListItemFileNameWithExtension. It then checks with PCUtilDirectoriesAndFiles.FileExists whether that file exists before exporting. Where the separator is "/", this yields a single file name with a backslash inside it, sitting next to the folder instead of inside it. Because of that, the existence check also looks at the wrong place. A folder that already ends in a separator gets a doubled one. Path.Combine handles both cases, since it adds the platform separator only when one is missing, so I use it instead of switching the literal.

AppDataProfilePath is still plain concatenation with AppDataProfileDir. That is probably fine if that directory ends with a separator, but it is worth checking. Other path building in the project probably needs the same care. A test should export a profile into a temporary folder given both with and without a trailing separator. It should then assert that the file exists directly inside that folder.